Several methods in this editor form use a bare `i` as a variable name for unrelated things. It is a ListViewItem in the select-all handler and the font reset, a CInteItem in the list-filling loop, and the parsed number in `txtFloorSec_TextChanged`. Separately, an XmlNode in the XML loader is named `item`, which reads like a list view item. These names make the code hard to follow and easy to misread during review. Each variable should get a name that says what it holds. No behaviour may change.

Today `i` carries at least three different meanings across the form. In the select-all handler and in the font-reset loop it is a ListViewItem whose `Selected` or `Font` is set. In the loop that fills `m_ListView` it is a CInteItem, and the method containing that loop also declares a ListViewItem called `item`. In `txtFloorSec_TextChanged` it is the integer parsed from the floor-seconds text box and compared with `m_nFloorSec`. In the XML loader, `item` is the "type" node from which the "item" children are selected. The worst case is the filling loop, where `i` and `item` sit side by side but are different types. A reader has to check each declaration to know what is meant.

I rename each variable where it is declared and keep its scope. The ListViewItem loops use `item`, which does not clash inside those methods. The CInteItem loop uses `inteItem`, so the outer `item` stays the new row. The parsed value becomes `nFloorSec`, following the Hungarian style that `m_nFloorSec` and `m_nPos` already use. The XML node becomes `nodeType` because it is the node selected by the string "type". I could extract helpers or change the `!(x == y)` comparison, but that goes beyond a naming cleanup, so I leave the logic exactly as it is. The comments about unparseable text and about duration being end minus start still hold.

The main risk is shadowing or a missed use. Inside each renamed loop I need to confirm that no other local or field is already called `item`, `inteItem`, `nFloorSec` or `nodeType`. I also need every reference to be updated, including both uses of `i` in the duration expression `m_nPosEnd - m_nPos`. A successful compile covers most of this. A light test would toggle select-all, type a value equal to and then different from `m_nFloorSec` and check `lPressEnter.Enabled`, and load an XML file to confirm the list fills as before.